When a precheck popup is already open and the user triggers migration again, the code still runs the full flow and finishes with a Return report and a completion dialog, even though nothing new was prechecked. Repeat triggers while a precheck is open should do nothing, so users don't see misleading reports or dialogs.

Both entry points first await CheckAndShowLowDiskSpaceWarningDialog and then enter a try block whose finally always runs. In the first method, PrepareForMigration is called, and the precheck only starts when sourceWorkflowExplorer.SelectedItems.Count > 0 and !IsAlreadyOpnedPopup. The existing comment already says the finally still runs when that check is false. So a second click while a precheck popup is open still produces a Return report and a completion dialog. The second method has the same problem: ActionType is assigned before its guard, and the finally shows the completion dialog regardless.

I will return early on IsAlreadyOpnedPopup after the disk check but before the try, so the finally never runs in that case. I am not adding more conditions inside the finally, because those would have to rebuild the state the guard already knows. Putting the return before the try also avoids calling PrepareForMigration and setting ActionType on a call that does nothing. The first method's condition keeps its own !IsAlreadyOpnedPopup check, which the early return now makes redundant. I will reword the comment to say "with no precheck open". The low-disk dialog still shows first, as it does today. A test should confirm that with the popup flag set, neither method produces a report or a completion dialog.